Across the Unity scripts, scene names and GameObject names are compared and concatenated with a redundant `.ToString()` call on values that are already strings. Examples are `currentScene.name.ToString() == "StartMenu"` in the input method manager, the scene checks in the camera follower, and name reads in the region, hole-select and talk scripts. This adds noise and makes the checks look as if a conversion is needed. The calls should be dropped everywhere so these comparisons read plainly. Scene routing and name-based lookups must behave exactly as they do now.

In the input method manager, `GetInput` and `ChangeEventSystemCurrent` branch on `currentScene.name.ToString()` against "StartMenu", "MainGame", "MiniGolf" and "BouncyBalls" to decide which stage handling and event-system focus logic runs. `Scene.name` is already a `string`, so `ToString()` just returns the same string. It adds nothing, and it suggests a conversion happens when none does. I will compare `currentScene.name` directly with `==`. For strings, `==` in C# is ordinal value equality, so each branch is picked exactly as before. The `last_gameStage` bookkeeping and the `inputMethod == 3` checks stay as they are.

I considered switching to `string.Equals` with a comparison option, or collapsing the if/else chain into a `switch` on the name. Either would be a larger change than the goal needs and would risk shifting behaviour, so I'm keeping the existing chain and removing only the redundant call. The same cleanup applies to every other place this pattern appears. In `CameraFollowNew` it appears in both scene-detection blocks. In `RegionDestroyer` it sets `thisRegion`. `MapRegion_Controller` compares the name against `Teleporter_Manager.ActiveRegion`. `MiniGolf_ButtonSelectHole` calls `int.Parse` on the name. `TalkActivation` builds a Resources path from `name`. All of these read `gameObject.name` or `Scene.name`, which are strings, so the result is unchanged.

On edge cases, the only place where dropping `ToString()` could differ is if the receiver were null. In that case `.ToString()` would throw, while a direct comparison with `==` would simply be false. Unity scene and object names are probably never null, but that still needs a look if any code creates objects oddly. I see no other semantic change. A test only needs to confirm that each scene still enters its branch and that name-derived lookups, such as hole parsing and talk file paths, resolve as before.